The code that sorts an ECU's ports into task, monitor, static, dynamic and NM groups uses local names that do not match what they hold. One called `ecuTask` holds application tasks, `monitorPort` collects frames, `configFrame` is the referenced ECU frame, and `kMatrixFrame` is actually an LPDU. Anyone tracing the frame-type or LPDU lookups has to re-derive each value from the accessor calls, which invites mistakes when this logic is changed. The names should say what each value is, and the generator's behaviour and output must stay exactly the same.

In this file, the helper that finds a port's application task takes the first communication task, then asks `IsChildOfBusCfgApplicationTask` for its children and returns the first one, or null. The result of that query is stored in `ecuTask`, but it is a sequence of application tasks, not an ECU task. The grouping method fills a list named `monitorPort` by calling `InsertFramesInMonitorList` and passes it to `MonitorStruct`. Judging by that method's name, it collects frames, not ports. The frame-sorting helper follows `ECUFrameRef` into `configFrame` and reads its content type through `KMatrixFrameIfc`. For non-NM frames it follows `IsChildOfKMatrixLPDU` into `kMatrixFrame` and reads `IsDynamicFlexRayFrame` through `KMatrixLPDUIfc`. That last name is the worst one, because it says frame while the value is the parent LPDU.

Nothing here is broken at runtime. The problem is that each wrong name hides which object the next accessor runs on. A reader sees a "frame" passed to an LPDU interface and reasonably suspects a bug. The fix is to name each local after the entity the relation returns: `applicationTasks`, `monitorFrames`, `ecuFrame` and `lpdu`. I use `ecuFrame` because it matches the relation name `ECUFrameRef`, which makes the hop from BusCfg frame to K-Matrix frame readable.

I could also restructure these helpers, for example by sharing the application-task lookup that looks very similar to the one in `FramePortPair`, or by replacing the `Count() > 0` checks with `Any()`. I am deliberately not doing either. Folding those in would turn a rename into a behavioural review. The `Count()` calls enumerate the sequence, and whether `Children` is lazy or cached still needs a look before touching them. Keeping this to pure renames means a reviewer only has to confirm that each old name maps to one new name within its scope.

The edge cases stay as they are, and the existing comments already record them. `First()` on `ECUFrameRef` and on the LPDU relation still throws when the reference or parent LPDU is missing, and a port without a task still yields null. Deduplication still depends on `FramePortPair.Equals`, and the comments there note that `GetHashCode` is not overridden to match it. I keep those comments aligned with the new names and do not change the conditions.

The same kinds of misnaming appear in sibling classes. I plan to fix them the same way. In the update-bit collector, a per-direction list is called `frameList` although it holds indices, and a value called `kMatrixFrame` is actually the scheduled timing. `FramePortPair.Equals` uses `case1`, `other1` and `other2` for what are the task-match flag and the two task ids. `FramePortPair` also stores application tasks in a variable named `appTask`, singular, although it holds a sequence. The task-list builder has a misspelled loop variable, `ComuunicationTask`, and a `StringBuilder` named `result` that it appends ids to and never reads. Removing that builder is safe only because nothing consumes it. The `Id.GetValue` calls that feed it are plain reads, but I should confirm they have no side effects before dropping them.

For testing, the key point is that the generated output does not change. The approach is to run the generator on a configuration that covers every grouping path, capture the output before and after, and compare them byte for byte. That configuration needs ports with application tasks, monitored ports, static and dynamic non-NM frames, NM frames, and a frame reached through two ports. A compile check alone would also catch any reference I miss while renaming.